Page launches across the UI still use the old page-ID enums: UIPageID, UIPageData.UIPageID and PageMap. The gold-clash dungeon page opens its team-selection and rank pages through them. Every page open should go through the one current page-ID set, so that each call reaches the page it means.

In the gold-clash dungeon page, the challenge-team button calls UIManager.Instance.OpenPage with UIPageID.ID_NEW_GOLD_TEAM_PAGE and a JSON payload. The rank view calls it with UIPageID.ID_NEW_GOLD_RANK_INFORM_PAGE and a payload carrying "rank" and "SceenId". Sibling pages such as GoldClashRankPages, FightRankDetail, MagicClashRankPages, the adventure page and the inventory page are being moved to UIPageIDs. So this page should use UIPageIDs.PAGE_ID_DUNGEON_SELECT_TEAM and UIPageIDs.PAGE_ID_GOLDCLASH_RANK too, keeping its payloads and call sites unchanged. Keeping the old names behind an alias would leave two numbering schemes and is probably not worth it.

The risk is the mapping. Several old IDs now collapse onto PAGE_ID_DUNGEON_SELECT_TEAM, so I still need to check that this page reads the keys the gold-clash caller sends. The rank page must also accept "rank" and "SceenId" as they are spelled now. A test should open both pages from this screen and check the right prefab loads with its data filled in.